The screen that assigns themes to an acervo still uses the old names from the shared enumerations in clUsoGeral. These cover the database product, the object kinds stored in AcervoObjeto, the attribute classes of dimensions and elements, the BD object kinds, and the repository used to build object paths. Those enumerations have been consolidated under a single new vocabulary, so this form no longer fits the shared class. It needs to be brought in line so it builds and behaves exactly as before: the same themes are listed and saved, the same origin path is shown, and the same SQL form is chosen per database.

Today the form relies on clUsoGeral in several places. The sqlInsertTemasAcervo property builds its conditional insert without a FROM clause when the Fennotra server is PostgreSQL or SQL Server, and uses "from dual" otherwise. The load and filter handlers format their queries with the integer value of TipoObjetoBanco.tema. They then fill each grid row's txtOrigem through caminhoObjeto, passing ObjetoBD.tabelaBD twice and RepositorioObjeto.nomeCompleto. Saving goes row by row to insert or delete the theme link, then clears dimension elements once. It then inserts dimensions using TipoObjetoBanco.dimensao with ClasseBanco.Dimensao, and element types using TipoObjetoBanco.tipoElemento with ClasseBanco.Existencia.

The shared enumerations are being reshaped. The database product is now named PgSql, and Oracle drops its "Server" suffix. The Fennotra object kinds sit in one enum with capitalised members, attribute classes sit in TipoAtributo, and the BD object and repository kinds get new member names. Every reference here to an old name has to be moved over, or the form will not compile.

Most of the mapping is mechanical. The PostgreSQL check becomes PgSql and the SQL Server branch stays as it is. tema, dimensao and tipoElemento become Tema, Dimensão and Elemento in ObjetoFennotra, and tabelaBD becomes Tabela. Two choices need judgment. For the repository, nomeCompleto maps to Logico, because txtOrigem is a display path shown to the user, not a physical server name. Elsewhere the old FENNOTRA repository is also going to Logico and the old servidor one to Fisico, which is consistent with that choice. For attribute classes, Dimensao maps to TipoAtributo.Dimensão and Existencia maps to TipoAtributo.Elemento. The element-type insert is what used Existencia, so Elemento is the closest counterpart.

I could instead keep the old names as obsolete aliases in the shared enums so this form stays untouched. But the point of the consolidation is a single vocabulary, and aliases would leave two names for each value and hide mismatches. Hard-coding the integers in the queries would be worse, because these values are what the SQL filters and inserts on.

That last point is the real risk. The enum members are cast to int and written into indTipoObjeto and the class columns, or compared against them. If ObjetoFennotra.Tema, Dimensão and Elemento, or TipoAtributo.Dimensão and Elemento, do not carry the same numeric values as the members they replace, existing data will silently stop matching. The form would list no linked themes, or it would insert duplicates. I still need to check the underlying values in clUsoGeral. The same holds for caminhoObjeto: I need to confirm that passing Logico yields the same path text that nomeCompleto did. Dimensão uses a non-ASCII identifier. C# accepts it, but the source file's encoding has to preserve it. The remaining forms that refer to the old names need the same treatment before the project builds.

A test should pin several behaviours. Opening the form on an existing acervo shows the same selected themes and the same txtOrigem text as before. Saving with one theme checked and one unchecked produces an insert and a delete with unchanged indTipoObjeto values. The dimension and element-type inserts use the same numbers as before. With the server set to PgSql or SQL Server, the insert has no "from dual", and with any other server it does. Filtering by a word returns the same rows as the unfiltered load restricted to that word.